The boost menu cell still reads the game clock and formats its duration and countdown text through the old WelterenTime helpers. The project is moving every timer onto one shared game clock that follows the server time and the cheat menu's saved time offset. This cell must show the same times as the other screens instead of drifting apart from them.

HRBoostMenuCell takes the boost duration label from WelterenTime.TimeToVerboseString. Its Tick coroutine runs while state.EndTime is later than WelterenTime.CurrentTime. It truncates the remaining seconds to an int and shows them with TimeToShortenedVerboseString, waiting one realtime second between updates. ManagerTab, BusinessContractSlot and HudOrdersLayout are being switched to NanoTime. If this cell stays on the old clock, a boost countdown could disagree with the rest of the UI once a time offset is set. So I route every call here through NanoTime's CurrentTime, TimeToVerboseString and TimeToShortenedVerboseString, which take the same arguments.

I keep the coroutine as it is: the truncating cast, the realtime wait and the loop exit once EndTime is no longer in the future. The ManagerTab tick clamps its remaining time at zero. I leave that out here because the loop condition already keeps remaining at zero or above. The remaining WelterenTime users and the WelterenUtils imports elsewhere still need a look. A test should check that this cell's countdown follows NanoTime.CurrentTime, including the saved offset, and that the duration text uses the verbose format with seconds shown.